The method that returns the project directory is cluttered: it casts `solution.Projects` to a non-generic enumerable before looping, and it keeps a one-use local just to write the exception log. Tidy both spots so the code reads plainly, with no change in behaviour.

Today the method loops over `solution.Projects` through an explicit cast to `System.Collections.IEnumerable`. It takes the directory of the first project's `FileName` and then breaks, so the result depends on project order, and with no projects it stays empty. In the catch block it creates a `CCommon objCommon` from `CCommon.MyCommon(EhastaksharCommonModules.Ehastakshar)` only to call `WriteLog` once. Neither is wrong, but both are noise. `foreach` already iterates a non-generic collection and casts each element to `Project`, so dropping the cast keeps the same behaviour. Chaining `WriteLog` straight onto `MyCommon` removes the throwaway variable.

I'm not changing the first-project-wins logic or the empty-string fallback; the existing comment already documents them. The arguments to `WriteLog` stay identical. If `Projects` doesn't implement `IEnumerable` directly, the plain `foreach` still compiles as long as the type exposes `GetEnumerator`, which probably needs a quick build to confirm. A test can check that the returned path still matches the first project's directory.